Tapping connect on this page fails. The Wi‑Fi service it relies on is never set up, so the connect path breaks. "alo" can also be sent before the TCP connection to the board at the fixed address is ready. Reading a response can hang or return corrupted data when fewer bytes are available than requested. The connection should be reliable.

Right now the constructor never assigns _wifiService, so Connect calls IsWifiConnected on a null field. I need to fetch the IWifiConnector implementation through DependencyService once InitializeComponent has run. ConnectTCP is async void, so Connect starts it and goes straight on to SendData("alo") without waiting for the socket to connect. Its exceptions also can't be observed. I'll make ConnectTCP return a Task and make Connect async so it can await that Task before sending. Connect keeps its void return type because it is probably wired to a UI event, and its own try block handles the errors.

The read loop has two faults. When client.Available is 0, chunkSize is forced down to 0, and the loop can spin forever. It also ignores the count that stream.Read returns, so it assumes the buffer filled up when it may not have. I'll clamp only when Available is positive and use the real count that Read returns. A return of 0 means the stream has closed, so the loop must break. A test should check that a short or closed stream ends the read instead of hanging, and that nothing is sent until the connect has finished.